Acquiring acknowledgements (квитирование) are not matched to payment documents correctly. When a payment has a document number, the code skips the payment-document lookup entirely. Any id it does collect comes from the wrong column. Separately, when the site's payment document list has no entry for a payment's document number, the annulment and acknowledge paths crash on a null, and the whole run stops. The wanted behaviour: look up and use the payment document's real id when a number is present. A payment whose document cannot be found on the site should be logged and skipped, and the remaining payments should still be processed.

The lookup for paymentId in the loop around the PAYMENTDOC table has an inverted condition. It calls Set.GetRow("PAYMENTDOC", "PAYMENTDOC_NUMBER", paymentDocNumber) only when paymentDocNumber is empty. That means it searches by an empty number, and a real number never gets resolved. Even when it does find a row, it copies back PAYMENTDOC_NUMBER, which is just the number it searched by, when it should take the document's identifier. I'm flipping the check to !string.IsNullOrEmpty and reading PAYMENTDOC_DOCUMENTID instead. The existing null-row handling and the empty-id check after it stay as they are, and they now guard the correct value. The comment above the block has to say "present" instead of "empty". Payments with no number keep paymentId as an empty string, as before.

The second problem is in the two places that search _paymentDocItems with FirstOrDefault by PaymentDocumentNumber. In the annulment loop, doc.Guid dereferences null when the site has no matching document. The existing comment already admits that the outer catch then aborts the whole run. InsertNotificationAcknowledge does the same in one expression and relies on the caller to guarantee a match. I could add a check before each call site, but the acknowledge method is probably called from more than one place. So I'm putting the guard inside the method: it logs an error and returns. In the loop, the guard logs and continues, so AcquiringAnnulment is never called with a null document. Both messages use the same Russian text through OnLog(..., false), so they read consistently in the log. The stale comments about the throw need rewriting.

Tests should check three things. A payment with a document number resolves paymentId to the PAYMENTDOC_DOCUMENTID value. A payment whose number is missing from _paymentDocItems produces the log line and no service call. A later payment in the same batch is still annulled or acknowledged.